Two loose ends, one in signaling and one in file transfer. When the server tells a device it has been revoked but leaves the websocket open, the client goes to Rejected and reports "revoked", yet it keeps reading from that socket. A later Activate can then end up with two receive loops. The client should stop reading once it is rejected, even if the server never closes.

Separately, cancelling a send while its offer is still waiting for the receiver, whether by fid or through the caller's token, should withdraw the offer. The receiver should see it as cancelled, and a late Accept should open nothing.

The receive loop in SignalingClient runs while the socket is open and the token is not cancelled. Nothing else ends it. When a "device.revoked" message arrives, the client moves to SignalingState.Rejected and sets RejectReason to "revoked", but if the server keeps the connection open, the loop goes straight back to waiting on ReceiveAsync. It sits there holding a socket that can no longer do anything useful. If the user then calls Activate, that probably starts a fresh connection with its own loop while the old one is still alive, and two loops would then be feeding the same state machine.

The smallest fix is to add the rejected state to the loop's condition so a rejection ends the loop the same way a closed socket or a cancelled token does. I could instead cancel a token or close the socket from inside the rejection handler. But the loop already checks its exit conditions on every pass, so checking State there keeps the rule in one place and does not depend on how each rejection path is written. One thing still needs a look: whether leaving the loop while the socket is open actually sends a close, or at least disposes the socket. The test server only finishes when its own receive sees a close frame or throws, so ending the loop without releasing the socket would leave that test hanging.

For that test I want a real server that accepts the connection, sends the revoked message and then just keeps reading. I can do that with a small WebApplication bound to port 0 with websockets enabled. The test waits until the client reaches Rejected, then waits, with a timeout, for the server to notice the connection is gone, and then checks that RejectReason is "revoked". That proves the loop let go of the connection without the server closing it first.

The file-transfer side is in code I still have to trace. As far as I can tell, cancelling a send today probably stops only the sender's wait and never tells the receiver, so the pending offer stays live there. A withdrawal message needs to go out when the send is cancelled before acceptance. The receiver should then report Progress with TransferState.Cancelled and drop the offer, so that a later Accept is a no-op. This has to cover both ways of cancelling: Cancel with the offer's fid, and the CancellationToken passed to SendAsync.

The test should pair two devices and wait for the offer to show up on the receiver. It then cancels by fid, and checks that the send returns Cancelled and that the receiver counted exactly one cancellation. It repeats this with a token, which should bring the count to two. Finally it calls Accept on both old offers and asserts that the downloads folder is still empty, so a withdrawn offer can never write a file.